The comments above the two maintenance-group checks say "array[1]" and "array[0]". The code they describe indexes `radiosGrupoManutencao`. A reader has to work out which array is meant. The comments should name the actual variable so the index meaning is clear at a glance.

In the Apollo branch, when `ApolloVW` and `MostrarParametrosVW` are both true, the code checks `radiosGrupoManutencao[1]`. The comment says that slot is RadioGrupoManutencaoVW and is true only for a VW concession. The else branch checks `radiosGrupoManutencao[0]`, which the comment says is RadioGrupoManutencao and is true only for a RENNOTIA or FORD concession. Both comments call the collection "array", a generic word that does not match any identifier near these lines. The only fix needed is to write the real name `radiosGrupoManutencao` in both comments.

This is purely a documentation change, and the conditions, the `GrupoManutencao` checks and the switch all stay as they are. I could go further and replace the magic indices with named constants. That would change code in a cleanup that is only about clarity, so I leave it alone. There is no behaviour to test.